Menu items and icons can only be shown or hidden when a delay is passed explicitly, even when the caller just wants it to happen right away. Calls should be able to omit the delay and get an immediate show or hide, so callers such as UI event hookups and scripted drivers stay simple.

Today DetailMenuItem.Show and Hide take a required delay, while duration already defaults to -1, which falls back to the serialized _duration. MenuIco.Hide has the same shape. A caller that wants "now, with the usual fade" still has to write 0 for the delay. That is noise, and it gets in the way of any wiring that calls these methods without arguments. I want delay to default to 0 on all of them, matching how duration already works. I prefer this to adding parameterless overloads, because overloads would double the API surface, and Show is virtual, so an overload would also complicate overriding.

Show is virtual, so any subclass override needs a look. C# resolves default values from the static type at the call site, so overrides should declare the same default to avoid surprises. Existing calls that pass a delay keep working unchanged. In MenuIco I also drop the unused EventSystems import while I'm there. A test should check that Show() and Hide() with no arguments behave exactly like passing 0, using the serialized duration. It should also check that Hide still disables the collider immediately.